The first-visit walkthrough fails to put controls back in some scene setups. If a scene's walkthrough ends on a control, or has a step that shows only a callout (a null slot), a control stays above the dim background or the walkthrough throws. Every lifted control should return to its place, and the walkthrough should finish.

Today SummaryControl lifts a control into layer3 and remembers only its old parent, preParent. On each press it returns positions[i-1] to preParent. At the end it returns positions[index - 2], counting back from the index. That arithmetic only works when every slot before the current one held a control and the final slot is null, as in the main scene's list. If the step before is a callout-only null slot, positions[i-1] is null and the press throws. If the walkthrough ends on a control, index - 2 points at the wrong slot, so the last control is never put back. The TV variant, which skips a step, probably hits the same end case. I'll keep a reference to whatever is currently lifted. I'll set it whenever a control goes into layer3, and return that one on the next press and at the end, with no index math. The leftandright child-hiding check should use the same reference. The scene-builder comment about index - 2 also needs updating.

The test drives a viewer walkthrough with eight presses twice. The first run sets the last slot to Last and checks that the summary is gone and Last is active again. The second run nulls slot 2 and checks that Last and Language are active and that no exception appears.